The attribute properties drop-down can stand for only one trait, Forecast. The limit traits (Minimum, LoLo, Lo, Target, Hi, HiHi, Maximum), the location traits (Latitude, Longitude, Altitude), Reason, the health traits (HealthScore, HealthStatus) and the analysis start trigger traits (Name, Expression) cannot be chosen from it. A user should be able to pick any of these traits from the properties menu. Each should map to the matching AFAttributeTrait and back, and each should show a tooltip that explains it.

Today AFAttributePropertyValues ends at Forecast. GetTrait returns AFAttributeTrait.Forecast for that one value and null for every other one. Since Forecast is the only trait the enum knows, a menu item for a limit or location trait cannot exist. There is also no way to go from a trait back to its menu value, and no per-trait tooltip.

I want one rule rather than a growing switch. I add enum members after Forecast and spell each exactly like the trait's AFAttributeTrait.Name. Then everything at or after Forecast is a trait. GetTrait can return null below Forecast and otherwise call AFAttributeTrait.FindAttributeTrait(value.ToString()). The reverse, GetEnum, uses Enum.TryParse on trait.Name and accepts the result only when it is at or after Forecast, so a plain property name can never be read as a trait. It throws ArgumentException for a null trait or an unknown one. This depends on the ordering, so new plain properties must go before Forecast, and the comment on the enum has to say that members are named after traits. GetToolTip looks up a "TT_Trait_" + Name resource. It falls back to the trait name when there is no text, and returns an empty string for null.

Resource strings for each TT_Trait_ key are still needed. Menu-building code elsewhere probably still lists only Forecast and needs a look. Tests should round-trip every value from Forecast onward through GetTrait and GetEnum. They should check that plain properties give null, that GetEnum throws for null, and that the tooltip falls back to the trait name when no resource text exists.